The method that loads a report's definition does not fit the `ReportGenerator` class it now belongs to. It reports progress through its own logging delegate and buffer rather than through the callback the rest of the generator uses. It also opens the EX_REPOR table with the company code instead of the generator's connection. As a result, callers that subscribe to the generator's progress callback miss the "Report definition: …" messages, and the table is not read over the session the generator already holds. The method should use the generator's shared callback and connection, like the other loading paths.

Today the routine builds a `ReportDefinitions` object by walking EX_REPOR rows for `codReport`. It sets a range from `codReport + "00"` to `codReport` padded to 20 with 'Ö'. It picks out the PAGE, EXTRALINE, EXTRALN2 and PAGEST rows and the rows whose DESCR starts with "Farial", then adds fixed entries such as the Scroll cell. Along the way it emits progress text: "Report definition: step 1" through "step 4", plus "page", "lines", "font" and a final "company …" message. Each one is written into `logText` and handed by reference to `LogMessage`, guarded by a null check. The table is opened with `GarpTable.InitTableAsync(this.codeEnterprise, "EX_REPOR", …)`.

`ReportGenerator` is becoming a partial class spread over several files. The core partial holds a `_message` string, now initialised to `string.Empty`, a `Callback` delegate invoked as `Callback(ref this._message)`, and a `_socket`. The standalone `ReportDefinitions` class is leaving the generator file. So this method's references to `LogMessage` and `logText` no longer match the members the class actually carries. There is also the first argument to `InitTableAsync`. The other loading paths pass `_socket` to the data layer, for example `GarpDataCache.GetDatabaseViewIfModifiedOrUpdated(_socket, …)`. So the table should probably be opened over that connection rather than with a company code string. I'll confirm against the current `InitTableAsync` signature before relying on that.

I'll switch every progress block to the `Callback`/`_message` pair and pass `this._socket` to `InitTableAsync`. I keep each message's text exactly as it is, so anything already keyed on those strings keeps working. I could keep `LogMessage` as a thin alias forwarding to `Callback`. That would leave two progress mechanisms on one class, and subscribers would have to know which one to hook, so I'm not doing it. Routing everything through `Callback` matches how the constructor already reports its "Loading " message.

There are a few edge cases. The null guard stays on every call, so a generator with no callback still works silently. Because `_message` is a field and the delegate takes it by reference, a callback could rewrite it. Every block assigns a fresh string before invoking, though, so a rewrite can't leak into the next message. The field simply keeps the last text after the method returns. The final message still concatenates `codeEnterprise`, and the later `IsNullOrEmpty(codeEnterprise)` branch still reads it. That value now comes from wherever the unqualified `codeEnterprise` resolves, probably a parameter. I should check that it still carries the intended company and that no field of that name is expected to remain.

Other things need to move at the same time. Any leftover declarations of `LogMessage`, `logText` or a `codeEnterprise` field in the old generator code should be removed or reconciled, so the partials don't define conflicting members. Callers that used to subscribe to `LogMessage` need to move to `Callback`. The `ReportDefinitions` type this method populates has to resolve from its new location. The `_parm` constant holder added to another partial is probably used by the definition-building section further down. I should check that those references still bind.

A test should cover three things. First, with a `Callback` attached, loading a known report produces the messages in order: "Report definition: step 1", "step 2", the per-row messages, "step 3", "step 4", then "company X.". Second, with no callback the method completes and returns the same definitions. Third, `InitTableAsync` receives the generator's socket. The parsed values should come out unchanged, including `PageWidht` from LENGT, `PageFormat` from the first four characters of SIZEF, the extra-line and header fields, and the fonts, so the rewiring touches only the progress reporting and the connection.